In the handler that shows signer information for the selected file, the one-element array that holds the message returned by `crypto.ExtractToFolder` is named `extractedOutputPath`. It never holds a path. It holds the status or error text for that file, which the branches then swap for a general message shown to the user. The real extracted paths live in a separate array. The misleading name makes the error-mapping logic harder to follow. I want the variable renamed so its name says what it holds, with no change to what the user sees.

The method clears `txtSignerInfo` and puts the selected file's path into `toBeViewed`. It calls `crypto.ExtractToFolder(toBeViewed, tempOutputFolder, 1)` and stores element zero of the result in `extractedOutputPath[0]`. The comment just above that call says `ExtractToFolder` returns one message string per input file. Everything that follows treats the value that way. A chain of `IndexOf` checks looks for known markers, such as "ASN.1 Decoding Fail", "Unable to retrieve DN", "tempOutput", "blank", "filename_truncated", and the V3Err and V7Err verify failures. It then replaces the marker, or the whole string, with "File is either corrupted or not a valid signed file". Several branches also push that text into `txtSignerInfo.Lines`. The paths of the extracted files are gathered separately, through `Directory.GetFiles(tempOutputFolder)` into `filePaths`.

So the name `extractedOutputPath` is simply wrong. Anyone reading the branches would expect a file path to be tested for substrings and then overwritten with a sentence. That is confusing, especially next to `filePaths` and `tempExtractedOutputFile`, which really are paths. The value is the text result of the extraction, so I'll call it `resultText`. That name matches the comment and how the value is used.

I'm keeping this to a rename only. The array shape, `string[1]`, is odd, and the repeated branches are obvious candidates for cleanup. Some of them call `Replace(x, ...)` with the entire string as the search value, which amounts to plain assignment. Collapsing those branches or dropping the array would change code paths in a method whose user-visible messages matter. It would also mix a refactor with a naming fix. A pure rename keeps every condition, every replacement string and every display assignment exactly as it is, so review only has to confirm that the identifier is consistent.

The `extractResult` local copies the value before any branch rewrites it. The comment there says the failure check further down relies on that unmodified copy. That local keeps its name and its initialiser. Only the source it reads from is renamed. I'm leaving the later failure check and its comparison untouched; this change only renames the variable.

There is no edge-case behaviour to change here, because string contents, branch order and conditions are all identical before and after. The one risk is a missed occurrence. A leftover `extractedOutputPath` would simply fail to compile, because the declaration itself is renamed. I still need to search the whole method to confirm every use is covered. That includes the final else branch, which builds `displayText` after collecting `filePaths`. The variable is local to this method, so nothing else in the project should need to change, though a quick search for the old name is worthwhile.

For testing, the build must succeed with no remaining references to the old name. Then the displayed output should be identical for the known cases. A file that triggers "ASN.1 Decoding Fail" should show the marker replaced by the general message. A result containing "tempOutput", "blank", "filename_truncated", either verify failure or "verification incomplete" should set `txtSignerInfo.Lines` to the general message plus the selected file name, followed by an empty line. A successful extraction should still list the result text and populate `filePaths` from the temp folder. Any existing UI or regression checks on these messages should pass unchanged.